The steering pulse transient-response table reports the gain and phase of the wrong frequency. For each test run, the six columns are meant to hold values at 0.5, 1.0 … 3.0 Hz. Today every cell shows the bin one step below: one df lower in frequency. With df = 0.1, the 1.0 Hz cell really shows 0.9 Hz. On a clean pulse recording where yaw lags steer by 0.1 s, the 1.0 Hz phase should read 36.00° but reads about 32.40°. The table feeds the TXT export, the report and the scoring, so they all carry the error. Each cell should hold the value at its own frequency.

Each of the six cases of the Select does the same thing. It calls Caldata to fill a magnitude and phase array for that run. Then it loops k from 1 to 6 with f = k / 2 and reads the arrays at f / df(n) - 1. The magnitude goes into one TextBox and the absolute phase, turned to degrees, into another. Because the quotient is a Double, VB rounds it to the nearest whole index. With df = 0.1 and k = 1 the index is 4.

The existing comment gives the "- 1" as if index 0 held the first df bin. As I read it, CalAPH puts i × 0.1 Hz at index i, so index 0 is DC and index 5 is 0.5 Hz. The "- 1" therefore reads 0.4 Hz where 0.5 Hz is wanted, and 0.9 Hz for the 1.0 Hz cell. The offset is always exactly one bin. The result looks plausible and is easy to miss, except in a case like a pure delay, where the phase grows with frequency. There a 0.1 s lag gives 32.40° where 36.00° should appear.

The fix is to drop the "- 1" in all twelve lookups, magnitude and phase for each of the six cases, and to rewrite the comment. The comment should say plainly that index i holds i × df and that 0.5 / 0.1 = 5 is the 0.5 Hz bin. I considered changing Caldata or CalAPH so they drop the DC bin, which would make the old indexing correct. But those arrays probably feed other places, plots or exports, that expect DC at index 0. Shifting them would move the bug somewhere else. Another idea is to give the six copies one shared helper. That would be tidier, but it is a separate job. I keep the change narrow and matching across all six cases, so none of them is left with the old offset.

The rounding caveat still stands. If df does not divide 0.5 closely, rounding picks a neighbouring bin, and the comment keeps that warning. At the top end, f = 3.0 Hz now reads one index higher than before. With df = 0.1 that is index 30. The arrays should reach that far for any usual record length, but I want to confirm that Caldata sizes them to at least 3 / df + 1 entries. If a very short selection gave a coarse df, index 3 / df could go past the end where index 3 / df - 1 did not.

Downstream, the TXT export, the report and the scoring read the TextBoxes, so they pick up the corrected values with no further change. I should check that none of them adds its own offset to make up for the old shift. The values in the export row would then move, and that is intended.

The test should build a synthetic pulse recording where the right answer is known. I'd use a triangular steer pulse, and a yaw rate that is a fixed multiple of it delayed by 0.1 s. Then every frequency has the same gain, 0.40, and a phase of 360·f·0.1°. At 1.0 Hz it should assert 0.40 and 36.00, so that a one-bin shift shows up as 32.40. The test should run all six buttons and check that the summary boxes, the TXT export row for 1 Hz, the report and the scoring all carry those values.